Scanning the barcode of a product that is on special puts the line into the sale at the special's price, but the line is not marked as a special. The till then treats it like an ordinary line wherever specials are handled differently. Scanned specials should be recorded as specials.

In the barcode-scan handling of frmSaleSalesScreen, the branches run in order. A barcode carrying its own price adds the product at bcData.Price. Otherwise, if a special (spec) is found, the product is added at spec.PriceIncTax with isBarcodeScan set. Failing both, the product is added at prod.PricePerUnitExTax. The special branch passes the special's price but never sets isSpecial. So m_smSaleManager.AddProduct records the line as a plain product that happens to have a different price. Whatever depends on that flag is probably wrong for scanned specials, such as markdown totals or how the line shows and reports.

The smallest fix is to pass isSpecial:=True as a named argument in that one call. The positional False and True stay as they are, so nothing else shifts. I still need to check how other places that add specials call AddProduct, to confirm they set the flag the same way. The embedded-price branch and the plain branch keep their current behaviour. A test should scan a product with an active special and check two things: the line is flagged as special, and it carries spec.PriceIncTax. It should also check that a price-embedded barcode for the same product is not flagged.